The cup-matching spinner's per-frame code is hard to follow because its local variables are named num, num2, num3 and array. The opponent-emblem timing and the snap-to-centre tween are already tricky, and generic names hide what each value means: how far the slots move this frame, the reordered slot array, the countdown shown on screen, the distance to centre and the tween duration. I want these locals to have names that say what they hold, so the spinner can be maintained safely. Spinner behaviour, timing and the iTween callbacks must stay exactly the same.

The spinner updates in steps. Each frame it computes the vertical offset as dt times spinSpeed, eases spinSpeed toward the minimum of -2.222222, and shifts every slot by that offset. When the last slot's local y drops below -350, it builds a new array with every item shifted one index later and the last item moved to index 0. Index 0 is then placed 250 above the slot at index 1. The countdown subtracts dt from spinningTime, rounds up, floors at zero and writes the result to secondText. When the stop phase begins, it measures how far the centre slot at index 1 is from y = 0, derives a tween time from that distance over spinSpeed times 0.05 (made positive with Mathf.Abs), and starts an iTween value tween.

None of this is broken. The problem is that the locals say nothing. The same name num means "per-frame offset" in one method and "distance to centre" in another, and num2 is used both as a reversed loop counter and as a duration. The comments above these blocks explain the intent, but a reader still has to map each numbered name to that prose. My plan is to rename only locals: deltaY for the frame offset, rotatedItems for the reordered array, secondsLeft for the displayed count, distanceToCentre and tweenTime for the step-two values. The wrap loop's counter becomes a plain i.

I am not going to restructure the wrap into something like an in-place rotation, and I will not pull the magic numbers into constants, even though the code invites both. Those are behavioural or layout decisions that deserve their own review. Keeping this pass as pure renames makes it trivially checkable. The string arguments to iTween, "UpdateSpinningStep2" and "UpdateSpinningStep2Completed", stay as they are, since the existing comment warns that iTween finds those methods by name. Only the values passed as "to" and "time" change their variable names.

The one real hazard is scoping. Reusing i for the wrap loop is fine next to the earlier for loop over items, because that loop's i ends with its own statement and the wrap loop sits in a sibling block. C# rejects a nested local that shadows an enclosing one, though, so I still need to check that this method declares no i in an enclosing scope. I also need to confirm that none of the new names collides with a field of the class. A field named tweenTime or secondsLeft would be silently shadowed rather than rejected. The reversed loop still has to run from items.Length - 1 down to 1, with rotatedItems[0] filled separately from the old last element.

Nearby cup code probably gets the same naming cleanup. For example, header colour fields are being named after the match durations they serve, and a reward parameter is becoming singular. None of that depends on this file. Nothing outside the method bodies refers to these locals, so no other code has to change with it.

Because behaviour must not move, tests should pin observable outputs rather than names. After wrapping, the former last item should be at index 0, sitting 250 above index 1, with the others shifted one place. The countdown should show 1 when 0.4 seconds remain and 0 when the remainder is negative. The stop tween should target exactly the negated local y of the centre slot, with a non-negative duration equal to that distance over spinSpeed times 0.05.